The subliminal settings panel stays empty and its getters throw if it starts after a session has already been loaded, for example after loading a saved session following a fresh program start. Also, starting a new session leaves the previous session's subliminal pictures in place. Both should reflect the current session, and tests should cover these paths.

SubliminalSettingsViewModel only picks up currentSubliminalSettings when a session loaded or updated event arrives. Start just registers it on the EventBus. If the session already exists when the panel starts, no event comes, so the field stays null and every getter throws. The obvious fix would be to post an extra event from the Session Maker when it opens. That would wake every subscriber, though. Instead, I'll have Start check CurrentSessionModel.hasSession() and feed itself a SessionLoadedEvent. That reuses the existing handler without a second code path. Separately, creating a new session resets the temp folder and posts SessionLoadedEvent, but the picture list keeps the old names. It should call ReloadAllPicturesForSession before posting.

To test this, the fixture needs a Restart helper split out of its constructor. It resets EngineLoop, clears the EventBus subscribers and resets the static session fields. The settings test can then restart, open the Session Maker without a new session, load the file, and check that Opacity shows 0.5. After editing Opacity to 0.3, MaxOpacity in the model should be 0.3f. The pictures test should check that Ribbon/New empties Names() before it reloads the file.